In MovementController, the counter that caps the road-walking loop is named `rotatePlate`. Nothing gets rotated; it counts how many cells the walk has visited before giving up. The misleading name makes the safety limit hard to understand and maintain. It should be renamed to say what it counts, with no change in behaviour.

The loop in MovementController starts from the first touched cell and adds it to `roadParts`. It keeps going while `CheckRoadPart` returns a non-empty string and the counter is below 40, and the counter goes up once per pass. When the current cell matches the last entry in `patternScript.touchedCells`, it logs "Final". So the variable is a guard against an endless walk, not anything about rotating plates. I'm renaming it to `stepCount` because that describes its one job. It is a local, so nothing outside this method depends on it. The other option would be to pull the 40 out into a named constant. That touches more than a rename and can come later.

The same cleanup pass fixes other misleading names in the project: `girdWidth`, `tempColorRed`, `SelecGridFromGridPool` and its `cellSize` parameter. Every use in each file must be renamed too, so the code still compiles. Behaviour should not change. A test could check that a road longer than 40 steps still stops at the same point as before.